Opening the scan module properties dialog for a module that has no config value set fails instead of opening. The dialog should open normally and show an empty value box in that case, so new or unconfigured modules can still be edited.

The ScanModulePropForm constructor copies the module's config string into tbValue by calling ConfigValue.Clone() and casting the result to String. A freshly created ScanModule probably has a null ConfigValue. When it does, the Clone call throws a NullReferenceException and the form never opens. The simplest fix is a null-conditional call, ConfigValue?.Clone(). That gives null, and setting a TextBox's Text to null leaves it empty, so I don't need a separate branch or a default of "". The existing OK path, which writes the text back, stays as it is. I'll also update the constructor comment to say an empty box means the module has no config.

For the test, I'll extend the existing ScanModuleProp test and rename it to cover the new case. It constructs the form with a brand-new ScanModule and asserts that the tbValue text is "". That pins down both that the constructor no longer throws and that the box shows empty.